The transfer files presenter uses several names that describe the wrong thing, which makes the save logic easy to misread. The list of files the server allowed to be saved is called "notSaved". A comment even admits the name is misleading. The token cast to an OGE token container is called "connectorSetting". The connection-change handler's parameter is "obj". The download-queue callback's second argument is called "speed". Please rename these so each name says what the value holds. Behaviour must not change: the same files are copied, the same messages appear, and network-type detection works as before.

The presenter has two save paths: the folder save in ViewOnSave and the InternetPackages save to a chosen drive. In both, it filters headerTransferFileDtos down to the entries whose TransferKey appears in canSaveId, the keys the server returned from the pre-save SetState call. That filtered list is named notSaved, yet it is exactly the set offered for copying. A comment in ViewOnSave already has to warn readers that the name is misleading. Anyone reading "if (!notSaved.Any())" would take it as "nothing failed", when it actually means "nothing was allowed". I want the name to match the meaning: allowedToSave. Then the apology sentence in the comment can go, and the rest of that comment about refused files and a null reply stays.

I'm renaming rather than restructuring, for example pulling the shared filter into a helper, because the request is only for clarity with unchanged behaviour. The two methods already differ in their later steps, so keeping each local variable in place keeps the edit mechanical. The filter expression itself stays character for character the same. That includes the null-conditional on canSaveId with the explicit "== true", so a null reply still yields an empty list. The ANY_FILES_NOT_SAVED message still reports 0 out of the total count.

In the network-type branch, the value read from Datasource.Get<SettingsStation>().OgeToken and cast with "as OgeTokenContainer" is called connectorSetting. That suggests a connector configuration object rather than a token. I'll call it ogeToken. Only its RegionCode is used, passed to _urlManager.IsSecuredNetwork. The null check stays, so a token of another type still leaves the view's network type untouched.

The handler _connectorChecker_OnConnectionChange takes a ServerConnectionState named obj, which is the default name an IDE generates. It becomes state. It is assigned to _connectionStatus before RefreshAuthorizedState runs, and that order is kept. In the constructor, the OnFileInfoChange lambda's second parameter is named speed. It is forwarded straight into View.UpdateTransferFile as the third argument. As I understand it, what the queue passes there is the last uploaded chunk rather than a computed rate, so lastUploadChunk fits better. I should confirm against the event's declaration and the view method's parameter name, because if it really is a speed, that rename would just swap one misleading name for another. Nothing is computed in the lambda, so the rename has no effect on values.

All of these are local variables or lambda and method parameters. The handler is private and subscribed by method group, so renaming its parameter touches no other file. Nothing outside the method bodies refers to the names, and no other code files need to change. I have to catch every use inside each method. That means both the Any check and the foreach over the list in each save path, and both uses of the token variable. Otherwise the build breaks. Letting the compiler confirm is enough.

For tests, behaviour is what should be pinned. Given a selection and a canSaveId reply, only files whose keys are in the reply get copied into the target folder. A null or empty reply shows the "0 of N" message and skips the folder dialog. A token that is not an OgeTokenContainer leaves SetNetworkType uncalled. Existing tests should pass unchanged. If they do, that shows the renames are purely cosmetic.